The maze tests cover only the first easy level, and they reach it by clicking through the main menu with a hard-coded click script. That tells us nothing about the large hard-mode mazes. It also tells us nothing about whether the saved steering choice is applied to the ball. We want a test that opens hard level 56 with a saved level and "butt" control. It should check the maze's outer size, where the finish and its platforms sit and how the platforms are scaled, and that the matching steering component on the ball is the one enabled. Level 1 should also confirm that tilt steering is the default.

The level-1 test currently drives the menu by hand. It runs two frames, clicks at 300,150, runs one frame, clicks at 250,200, and runs two more frames. It then reads the walls back by collecting every "Wall(Clone)" object's x and z. It checks that the maximum wall coordinate is 10 on both axes, that the border is solid, and that a flood fill from the entrance reaches every open cell. Nothing in it looks at bigger mazes or at which steering script ends up active on the ball.

I'm replacing the click script with Play.Start(1), the shared helper the other new test classes also use, so every test reaches a level the same way and none of them depends on menu coordinates. The wall-collecting query moves into a small Walls() helper, because the level-56 test needs the same read-back. For level 56 I seed prefs with "level=56 control=butt" and start there. I then pin down several values. The largest wall coordinates are (30, 12), so the maze is 31 by 13. Finish is at (29, 0, 13) and PlatformFinish at (30.5, -0.5, 12.5). PlatformHead1 is at (15, -0.5, 6), which looks like it is derived from half the maze size. PlatformHead2 has scale (3.1, 1, 1.3), and PlatformPart1 is at (28, 0, 14). These numbers probably follow from the maze dimensions, so asserting them catches any mistake in how the size feeds into the platform layout.

For steering, level 1 runs with no saved control and should have accel enabled and butt disabled. Level 56 with control=butt should be the reverse. Checking both components in both cases matters, because a bug that enabled both, or neither, would slip past a one-sided check. Play.Start and Play.Find live in the shared test helpers, and I should confirm they behave as these tests expect.